When the XML export plugin is disabled, its "Export Times" button stays in the Times plugins area of the UI. Clicking it still exports, even though the plugin is off. The button should disappear when the plugin is disabled. Separately, the save dialog used for the export is never disposed, so each export holds on to a dialog's resources longer than it needs to.

The enable path registers btnExportTimes with Engine.Instance.UI.AddObject under "Times.Plugins". Nothing undoes that, so after the plugin is disabled the button is still in the UI and still wired to btnExportTimes_Click. I will add a Disable override that calls base.Disable() and then removes the same object from the same "Times.Plugins" key. That mirrors the registration exactly, so the key string and the button instance must match. I still need to check that UI.RemoveObject exists with that signature. I also need to check what it does if the button was never added, for example when Disable runs without a prior enable.

The click handler creates a SaveFileDialog and never disposes it. I will wrap it in a using block. Because doc.Save and Process.Start run after the dialog is gone, I copy sfd.FileName into a local fileName before leaving the block and use that afterwards. The early return on a non-OK result stays inside the using, so the dialog is disposed on cancel too. The export logic and the swallowed Process.Start failure stay the same. A test should check that enabling and then disabling leaves no button under "Times.Plugins", and that an export still writes to the chosen path.